The host that drives the game from typed lines is too limited to exercise screens by hand. The first limit is fields and properties. Typing something like FishGameApp.Instance.DataLogin.Account with no method behind it fails instead of printing the value. The second limit is scene objects. A value can only be set through a static type path, so there is no way to fill an input box such as input0's UIInput.value. The third limit is timing. After a line runs, the host moves on while a loading screen is still up, so the next typed line hits a half-loaded state.

The host should read values, set component fields on named scene objects, and wait out loading screens the way a person would.

Today a line of the form Type.Method looks for a method with that name and the matching argument count. Failing that, it falls back to any method with that name, using First. When no method has that name, First throws. A field or property path therefore crashes that line instead of being useful.

Resolve already walks a dotted path from a static type, so reading a value costs almost nothing. I will switch the fallback to FirstOrDefault, and when it comes back null, print "= " followed by Resolve of the path and return. This reuses Resolve rather than adding a separate read command, and the existing syntax stays the same.

For assignment, Resolve only tries names[0] as a type name across the loaded assemblies. Scene objects like input0 are not types. I will first try the name as a type, and also as "UnityEngine." plus the name, so short names like GameObject resolve. If that fails, and GameObject.Find(names[0]) returns something, and there is a second segment, I will treat that segment as a component type. I will fetch it with the generic GetComponent via reflection, and start the path walk at index 2 instead of 1.

GameObject.Find accepts slash paths, which is why UIHuafei/inputObj/input0.UIInput works. It also only finds active objects. That is one reason the scene setup is moving children such as submitBtn and the share labels under their proper parents, so the hierarchy and active state behave as on the real screens.

There are edge cases to keep in mind. If find(names[1]) returns null, MakeGenericMethod will throw. That is acceptable because the error surfaces through the existing error printing, though the message won't be as clear as "No type or object". A type name that shadows an object name still wins, which keeps old behaviour. The error text changes to "No type or object" to match the wider meaning.

For loading, after each line the host runs Frames(0.5). I will then loop up to ten more half-second frame runs, capping the wait at 5 s, while UILoadingWidget.Instance or UISceneLoadingWidget.Instance has an active gameObject. This assumes both singletons exist once the scene is built. Someone should confirm that before relying on it, since a null Instance would throw every line.

Tests should pin down several behaviours:
- A property path prints its value rather than throwing.
- A component path on a named object sets the value.
- An unknown first segment reports the new message.
- A line that triggers loading returns only after the widget closes or the cap is reached.